The access-level publish step in the access module only accepts the whitelist-sync window from the Admin module to report progress. That forces the access code to depend on Admin. It should report to the remove-access-user window in the access module, so that flow can drive publishing on its own.

Today `SyncAccLevel_Publish` takes its `ctlSync` argument as `winSync_whiteListsSelectedPath`. That type is the only reason this file imports `Ingress.Admin`. The method uses `ctlSync` to surface progress and status while it pushes users, doors, and optionally time zones and holidays. Per its summary, it returns 0 when every user and door step succeeds and 1 otherwise. Time zone and holiday failures only touch the status line. I want the remove-access-user window in `Ingress.Access` to call this routine. So I'll retype the parameter to that window and drop the `Ingress.Admin` using.

I could introduce a shared progress interface so both windows fit. But the method is already written against a concrete window, and nothing else here needs both. A direct retype keeps it simple. Whatever members the method calls on `ctlSync` must exist on the new window with the same meaning, and I still need to check that. Every caller has to pass the new window type, which affects other files. A test should pin down that the 0/1 result and the time zone and holiday handling behave exactly as before, and that status updates land on the new window.